The settings singletons and the ads manager are reached through accessors whose names vary across the UI code: some windows call GetInstance(), others Instance(), and some use short unclear names. The room random-reward window still uses the old room-settings accessor and the old rewarded-ad call. It should use the descriptive, consistently named ones the rest of the UI is moving to, without any change in behaviour.

Right now the random-reward window builds List_Award by walking RoomSetting.GetInstance().RandomConfigs and keeping every entry that has IsShoot unset and that RoomDataManager does not report as owned. Later, the tap handler plays a rewarded ad through AdsManager.ShowReward with the RoomRandom placement. Sibling windows such as UIRoomUpgrade, UIMainMenu and UIGameOver are moving to per-class accessors like GetRoomSettingInstance, GetSkinSettingInstance and GetLevelSettingInstance, and to ShowRewardedVideo. This window has to follow, or it will be the one place still calling the old names.

I am only swapping names here. The filter conditions, the RoomRandom placement, the null argument and the isShow callback all stay as they are, so which items can be drawn is unchanged. I could hoist the settings accessor into a local to avoid calling it three or four times per iteration. I am leaving the loop shaped like its sibling in UIRoomUpgrade so both read the same. Any other callers of the old names still need a look. A test should confirm that List_Award holds exactly the unshot, unowned random configs, and that the ad request still goes out under the RoomRandom placement.